Locking the servos over USB waits for a reply from the device, which probably never comes for that command, so the exit path can stall or be treated as a failed link. Locking should be fire-and-forget, with only a failed write counting as an error.

Right now Exchange builds the frame, writes it, returns null if the write throws, and otherwise always calls ReadReply. Both places that send CMD_LOCK_SERVOS go through Exchange. One of them treats a null result as Hid_Failed(false). The other, on the way to End(), ignores the result, but it still blocks on the read. For a command the device probably doesn't answer, that read is the problem. I could add a "no reply" flag to Exchange, but that makes every call site carry a boolean. I'd rather split out a Send that writes the frame and returns a bool, and have Exchange call Send and then ReadReply. Exchange keeps returning null on a write failure, so its other callers behave exactly as before.

Both lock call sites switch to Send, and the failure check becomes !Send(...). I also want to drop CMD_FIRMWARE_DATE and CMD_USB_MODE. That needs a project-wide search first to confirm nothing still references them. A test should check three things. Send returns false when the stream's Write throws. On a good stream it writes exactly the BuildFrame bytes and reads nothing. Exchange still returns null on a write error.